On the login dialog, the username and password boxes are partly hidden behind the dialog's own panels, so users cannot properly see or click into them. Both boxes need to be fully visible and usable, in front of everything else, as content is on the other dialogs.

Right now frmLogin adds its two labels and two UltraTextEditor boxes straight into the form's Controls at fixed positions (boxes at x 120, y 72 and 104, 200 wide). The dialog also has panels of its own, and those probably sit above these controls in z-order and cover parts of the boxes. Calling BringToFront on each control or nudging coordinates would be fragile. I would rather follow the pattern that other dialogs probably use: a fill-docked UltraPanel in the "DialogPanel" style set at child index 0, holding the four controls in its ClientArea. The controls then move up to y 24 and 56 inside it.

The existing sign-in test would pass even with the boxes covered, because it sets text directly. So I'm adding a hit test after login.Show(). It walks GetChildAtPoint from the form down, skipping invisible controls, at a point 4 pixels inside the password box's right edge and halfway down. The deepest control there must be the box itself or something inside it, since the editor may host an inner child control.